Grids can be copied to another location, but tables cannot. A user who wants a second copy of a table has to rebuild it by hand. Tables should be copyable to a cell the user picks, just as grids are, and the copy should refresh and show up there.

The add-in's commands around tables, such as TableEditParameters, act on the table under WorkbookSet.ActiveCell, and CopyGrid already gives the same copy flow for grids. Nothing does this for tables. I'll follow the grid pattern. I look up the table at the active cell with Worksheet.TryGetTable and return quietly if there is no cell or no table. Inside ExcelSafeLocale.BeginSafeLocale I prompt with ShowRangePickerPrompt, reusing the "gridPickCopyDest" text, and validate the pick with CheckGridInsertLocation. That check probably also rejects a cancelled pick, so I return when it fails.

The copy is made with tbl.Clone against the destination workbook, since the target may be in another workbook. It needs a fresh Guid so it is not confused with the source, and its Location is set to the picked cell. I add it to the destination sheet's Tables, call RefreshTable, then RefreshRequiredReports, and activate that sheet. A test should check that the copy has a distinct Guid, lands at the chosen location, and that the source is untouched. It should also cover a cross-workbook copy. The menu or ribbon wiring for this command still needs a look.